The generated Xamarin.Android binding for the reader's packet class fails to build once the generator emits pointer-based argument or return handling in the bodies of Length, MakeCRC and UpdateLength. Those members need to compile again so the binding library builds and packet length and CRC updates stay callable from C#.

Length's getter, MakeCRC and UpdateLength are virtual Java-bridging members, each registered with its Java name and signature and each keeping a const __id such as "updateLength.()V" before a try block. Their bodies probably now use the pointer-based JNI invocation pattern, with stack-allocated argument buffers or raw pointers, and that is only legal inside an unsafe context. Without one the compiler rejects them.

I will mark each affected member unsafe in its signature. The other option, wrapping the body in an unsafe block, would mean editing every generated body and would clash with what the generator emits. Putting it on the member keeps the change small. For the Length property, the modifier belongs on the property so the getter is covered. The Register attributes, names and signatures stay as they are, so Java dispatch is unaffected. The project also has to allow unsafe code, which still needs a check in the build settings. Other generated files that change alongside probably need the same treatment. A test should confirm that the binding compiles and that Length, MakeCRC and UpdateLength still reach the Java methods.